In FindChild and DeepFindChild, a local `child` variable is set to null, never assigned, and then returned as the "not found" result. That reads as if it might hold a match. Tidy both helpers so the no-match return is plainly null. Behaviour stays the same.

Both FindChild and DeepFindChild declare a `child` local initialised to null. They collect every Transform under the object with GetComponentsInChildren<Transform>(true), which includes inactive objects and the object itself, and loop over them. The body that handles a name match sits inside the loop and probably returns straight from there, so `child` is never assigned. Returning it after the loop always yields null. A reader has to trace the loop to confirm this, and a compiler or analyzer may warn about a variable that is only ever null. Returning null directly states the contract and drops the dead local. I'm keeping the early return on a match rather than assigning `child` and breaking, because the early return is simpler.

The public signatures, the first-match order and the inclusion of inactive objects all stay the same, so callers need no changes. A test should check that a missing name returns null from both methods, and that an existing inactive child is still found.